Several game flows break around hints, ads and rotation. A wrong picture tapped while a hint's answer is on show still ends up in the grid once the hint's delay runs out. A puzzle left open when the game restarts behind an ad submits an empty answer as the ad covers it, and it gains a second set of pieces when the ad closes. After a rotation, the fresh game page's puzzle pieces are added off the UI thread. Each case should behave as if nothing had interrupted play.

In the game page, ShowHitSolve starts a one-second delay whose continuation calls NotificationDone and Proceed. Nothing can cancel it. When a picture is tapped during the hint, EndUserClick plays and proceeds, and then the stale continuation proceeds a second time. That probably lets the wrong pick land in the grid. isHitVisible also stays set until that continuation runs. I will keep a CancellationTokenSource for the timer, cancel it and clear the flag in EndUserClick, and cancel it in the solve branch of the tap handler. Today the guard `!inSolve && !isHitVisible` means a solve never shows its answer, so I will let a solve replace the hint's cancelled timer. GetSolution must then answer in the Solve phase as well as the Hit phase.

The puzzle page runs its OnAppearing setup every time it appears, and it appears again when a modal over it closes. It will skip the setup once animationArena already has children. OnDisappearing submits the answer whenever didProceed is unset. It must not submit while the page is still on Navigation.ModalStack, that is, when an ad is pushed over it.

UpdatePuzzle reconciles the piece count under puzzleLock in a task on the thread pool, which lets pieces be added to puzzleBox off the UI thread. Scheduling that task on the UI synchronization context keeps every change to the box on one thread, and it still takes the lock.

The tests need to pin down four things. A wrong cell stays empty after the hint ends. A restart under the ad still waits for the puzzle's answer and stays at Level 1. The first piece of a rotated page is added on the loop thread. The old hint test keeps passing.